The SUSI protocol members in the engine model's partial class all forward to the decoder with a repeated "is ISusi, then cast with as ISusi" idiom. Each member type-checks and then casts DecoderInternal a second time. That is noisy, and it reads differently from neighbouring members that already use the bound-variable pattern form. I want these members to follow that single pattern, so the SUSI code matches the rest of the model and is easier to scan. Behaviour must not change: the same fallback values, the same order of file-then-decoder writes, and the same null Cv arrays when no SUSI decoder is present.

Every SUSI member here follows the same rule. It first asks whether DecoderInternal is ISusi. A getter then casts with "as ISusi" and reads the property. Otherwise it falls back to false for Has flags, 0 for maximums, 1d for multipliers and null for Cv arrays. A setter writes File.Behavior first and then, only if the decoder is ISusi, casts again and mirrors the value. Nothing is wrong in what this produces. The type is simply tested twice per access, and the cast obscures which part of each line is the real mapping.

I want the pattern form "DecoderInternal is ISusi decoder ? decoder.X : fallback" for getters, and "if (DecoderInternal is ISusi decoder) decoder.X = value" for setters. HasSusiProtocolSendFunctionGroup5 and its siblings in the sibling partial already use this form, so I am aligning with existing style rather than inventing one. I considered a private helper that returns "DecoderInternal as ISusi" and then using null-conditional access. That would change how the fallbacks are written: "?." on a bool needs "?? false", which would churn every line and make the fallback less visible. The pattern form keeps each expression's shape and only drops the redundant cast. It also reads DecoderInternal once per access, which is slightly more robust if that property does any work.

Scoping is the main edge case. Each pattern variable named decoder lives only inside its own expression-bodied member or setter block, so reusing the name across members causes no conflict. In the setters the declaration sits in an if-statement inside a braced block, and nothing else in the block declares decoder. The semantics hold exactly. A null DecoderInternal fails the is-test the same way as before, and the fallback literals stay as they are, including the (ushort)0 cast.

Quirks I leave alone. The ushort setters still truncate to a byte for the file while passing the full ushort to the decoder; per the comment, 300 is stored as 44 and the decoder gets 300. SusiProtocolTimeoutResponse still reads 1 when unset, while the others read 0. Neither is part of this task, and both stay untouched.

The same idiom appears elsewhere. It covers the rest of the SUSI members in the sibling partial, from IsSusiProtocolSendFunctionGroup4Cv through the later function groups, the IEngineDirectCurrent members, and the IConstantBrakingDistance members. I am converting those in the same pass so the class is consistent. I will leave the FactoryReset methods that still use a bare "is" check alone where they do not cast. Other files with the old pattern probably exist and need a quick search, and each should be converted only where the rewrite is purely mechanical.

For tests, the behaviour to pin down is unchanged. With a stub decoder that implements ISusi, the getters return the stub's values and the setters reach both the file and the stub. With a non-SUSI decoder or a null one, the getters return false, 0, 1d and null as documented, and the setters update only File.Behavior without throwing. One case is worth pinning explicitly: setting SusiProtocolDelayPackets to 300 stores 44 in the file and hands 300 to the decoder. That guards the truncation behaviour against accidental edits during the refactor.